The firmware update view model no longer builds against the updated device command and enum definitions. The command layer now reports outcomes through one shared result type, the device-type enum no longer has the value used as the end of the "compatible types" range, and waiting for a device state now returns the state reached instead of a status. The firmware update flow needs to work again exactly as before: back up parameters, wait for Application state, restore and save settings, and offer the same compatible device types.

Today this view model checks every command outcome against CommanderStatus.Ok. That covers ReadParam during the settings backup, WriteParam and SaveParams during the restore, and WaitForDeviceState after flashing. It also uses ZalronixDevType.CAN_Rejecting as the exclusive upper bound in two places. The first is the ExplicitDevType setter, which pushes the value to SelectedDev.CompatibleDevType and clears LocalMainPath only when the value is below that bound. The second is GetCompatibleDeviceList, which steps from ZALRONIX500v2CAN_R1 up to that bound when the device type is Unknown. The shared definitions have moved on. Sibling view models are switching from CmdClient.CmdStatus.Success and CommandResponse.ACK to CmdResult.Ok, DevState.Undefined becomes DevState.Unknown, and CAN_Rejecting is no longer the marker I can rely on. So this file has to follow.

Most of the work is mechanical. Each ReadParam, WriteParam and SaveParams comparison becomes a comparison with CmdResult.Ok, and the logic around it stays the same. A failed read still leaves RawValue alone. Each write is still counted on its own. SaveParams still runs only when at least one write succeeded, and the restored count is still logged only when the save succeeds.

WaitForDeviceState needs more thought. It now returns the DevState it ends up in, not a status, so I compare that result with DevState.Application. The 10000 timeout and the GenericExc thrown when the device isn't up stay as they are. A timeout or wrong state must still return something other than Application; otherwise the failure goes unnoticed and the restore runs on a device that isn't ready. I should confirm that in the commander.

For the range bound I considered keeping a dedicated sentinel, but the enum now gives me Unknown, and the list already treats Unknown as "no concrete type". Using ZalronixDevType.Unknown as the exclusive end keeps both places consistent, and I update the doc comment to match. Two things need checking. First, Unknown must sit directly after the last concrete type. Second, the values from ZALRONIX500v2CAN_R1 up to it must still be contiguous, because the loop uses ++. If Unknown came before ZALRONIX500v2CAN_R1, the list would silently be empty. Setting ExplicitDevType to Unknown or anything above it should store the value without pushing it or clearing the path.

Tests should pin down several things. GetCompatibleDeviceList should return exactly the concrete types in order for an Unknown device and nothing for a known one. The setter should leave CompatibleDevType and LocalMainPath untouched when given Unknown. The update should throw when WaitForDeviceState returns anything other than Application. The backup and restore counts should reflect partial failures, and SaveParams should be skipped when no write succeeded. Elsewhere, the other view models and the device class move to CmdResult.Ok, User.Operator, DevState.Application and ControllerId.Unknown, and any remaining files need the same check.